Some local variables in the parser have terse or generic names that don't say what they hold. Examples are `num` for a parsed bit index, `d` for the converted date-time value, and `range1`/`range2` for array range bounds. Readers have to trace each one to its use to understand it. Rename them so each name states its meaning, with no change in parsing behaviour.

In the bit-access path, the parser calls `uint.TryParse` on the bit token into `num`. It then builds an `IntegerExpression` from `(uint)(parsed ? (int)num : -1)`. In the date-time literal path, it assigns the converter's result to a `uint d` inside a try block and passes `d` to `DateTimeValueExpression`. In the array range parsing in the related file, `range1` and `range2` hold the start and end of an `ArrayRange`. Nothing about these values is wrong. Only the names are unhelpful, and `d` is especially opaque given that the converter produces seconds since 2000, as `UnixDateTimeSince2000Converter`'s name implies.

I'll rename them to `bitIndex`, `secondsSince2000`, `start` and `end`. All of them are locals, so no signature or caller changes. I'll keep the odd `(int)` cast and the `-1` fallback exactly as they are, because the surrounding comment documents that fallback. This stays a pure rename. I need to make sure each new name doesn't clash with another local in the same method scope, especially `start` and `end`. Existing tests for bit access, date-time literals and array ranges should pass unchanged. Ideally they pin the fallback value 4294967295 for an unparseable bit index and the range bounds, which would confirm that behaviour is identical.